Double displays and edit boxes always put a space between the number and its units, so units that should sit right against the number, such as "%", cannot be written that way. UnitsText should be appended exactly as typed, with any space supplied by the user.

Today the double formatter's GetText adds " " + UnitsText whenever the style is not NoUnits and the units are non-empty. That forced space is why every caller passes bare units like "bar" or "m3/h", and it leaves no way to attach units directly to the number. I could add a separate separator setting, but that means one more property to keep in sync. Letting the units string carry its own leading space is simpler and makes what the user types exactly what appears, so GetText should concatenate UnitsText as is and its summary should say so.

That moves the burden onto every place that sets UnitsText. In this demo form, displayDouble gets " bar" and editDouble gets " m3/h", so they look the same as before. Other designer code and saved layouts that set UnitsText probably need the same leading space, and that still needs a look. Tests should check that " V" renders with its space and that EditDouble still parses typed input such as "7.25 v" when the units carry a space.